The shared helper class that every custom wand uses to choose its base prop and add its voice spells has an opaque name, W19. That name says nothing about what the class does, so anyone reading a wand definition like the Roy wand has to look it up before the code makes sense. Please give the helper a clear, descriptive name and update every wand and every comment that refers to it. Behaviour must not change. Each wand should keep its base-wand preference order, its spell order, its charges and recharge settings, and its single config-driven secret spell.

RoyWandDef.PickBase passes W19.PickBase three prop names in preference order: PropWandOfElements, PropWandOfBasics, PropWandOfTelekinesis. Setup then calls W19.Add<T> once for each of five spells: Snap, Flame Lane, Smother, Flare and Flame Alchemy. Each call passes the template, the catalog, the fallback spell data, a display name, a key, charges and recharge from Cfg, a secret flag and the donor spell names. Only Alchemy takes its secret flag from Cfg.RoyAlchemySecret. The Edward, Natsu and Power wand definitions use the same two entry points, and the class name itself is the only problem. Nothing in "W19" tells a reader that it holds the base-picking and spell-adding helpers.

I will rename the class rather than add a descriptively named wrapper that forwards to W19. A wrapper would leave two names for the same helpers, and wand definitions could keep calling either one. One class with one name keeps a single entry point, and every call site moves to it. This is a pure rename, so the method names, their parameter order and their semantics stay as they are. Only the qualifier at each call site changes.

The call sites use two forms. Roy and Natsu pass the prop names to PickBase as separate arguments, while Edward and Power pass a new[] array. Natsu also passes its donor names to Add as an array, and the others list them inline. Both forms still have to bind after the rename, which probably means the helper keeps a params signature. Comments also need updating. Edward's comments say the search is done by W19.PickBase and that W19.Add takes no thump sound, Natsu's summary says spells are added through W19.Add, and Power's summary mentions W19.PickBase. Any stale reference left in a comment would mislead the next reader. The helper's own declaration and any other remaining references still need a project-wide search.

A test should confirm that the project builds with no reference to the old name left. For each wand it should confirm that the chosen base prop follows the same preference order as before, that the five spells are attached in the same slot order with the same charges and recharge values, and that only the one config-driven spell per wand can be marked secret.